When the generator runs on top of libgdiplus, the logo bitmap carries no resolution of its own, so how big it ends up in the PDF is not reliably controlled. It may be missing from some pages or drawn stretched. The current test only checks that some image exists somewhere in the file, so none of this is caught. The logo should appear once on every page. On the cover it should be drawn at its natural 96 dpi size. In each page header it should be scaled down to fit its cell without distortion.

The test for the logo only searches the raw PDF for "/Subtype /Image". That passes as long as one image object exists, whatever its size, its aspect ratio or the pages it appears on. Under libgdiplus the image reports no resolution, so sizing that depends on the image's DPI can go wrong. The test cannot tell a correct layout from a broken one. The sizing fix itself belongs in the generator code, which I still need to look at. The test has to check the actual placement on each page.

Poppler's pdfimages with -list gives me what I need. Each row has the page number, the type, the pixel width and height, and at the end the x-ppi, y-ppi, size and ratio. The helper already shells out to pdftotext, so I'll generalise it to take the tool name, call it Poppler, and point the two pdftotext call sites at it rather than copying the process code. To pick out the logo rows, I match the type "image" with a width of 96 and a height of 24. That also drops "smask" rows and any other images.

I'll check three things. First, the page numbers of the logo rows must be exactly 1 through the page count, which gives one logo per page in order. I get the page count from pdftotext's output split on form feeds, minus one for the trailing piece. Second, the first row, the cover, must show 96 for both x-ppi and y-ppi. Third, every row must have equal x-ppi and y-ppi, meaning the header logo is shrunk uniformly and not squashed into its cell. A backreference in the regex keeps that check independent of the exact header scale.

One edge case is that pdfimages rounds the ppi values. Equal rounded values are still a fair check against stretching, though a small mismatch could in theory hide inside the rounding. I also need to parse the page column after splitting on spaces with empty entries removed, because the columns are padded. The remaining checks on text and overlapping words stay unchanged.